When a level is won very early, before the ads have been set up (no init yet, or no-ads purchased), the ad readiness check dereferences a missing interstitial and fails instead of the win panel opening. A missing interstitial should count as not loaded, so the win flow continues normally with its gold.

The readiness method in ADSController reads the remote config values ad_enable_level and timeout_interstitial_all. It then calls interstitial.IsLoaded() as the first part of its condition. The existing comment already admits that interstitial is null until RequestInterstitial has run, which happens with no init or when no-ads is purchased. So a win soon after pressing start throws a null reference, and the win panel never appears. The simplest correct fix is a null check at the front of that same condition. Short-circuiting then treats "not created yet" exactly like "not loaded" and falls through to whatever the method does when ads aren't ready.

I could instead create the interstitial eagerly. But that would change ad request timing and billing-related behavior, which a readiness check shouldn't trigger. The stale comment goes away with the fix. Other call sites that touch interstitial probably deserve a look too.

A test should win at about 0.6 s after clicking btn_StartBtn. It should then assert the InterstitialAdNOReadyEvent firebase event, an active WinPanel, a gold count of 210, and no errors.